The end-of-game score chart in the HUD still decides whether to show the world ranking row and the share option by comparing against the old AvatarNinja2GameMode.Normal value. The rest of the game now describes modes through the GameMode enum in AvatarNinja2.Logic.Mode, so this screen is out of step with it. The world ranking row, the share entry in the button prompt and the share action should appear only in the solo arcade game, and all three should agree on when that is. Players in other modes should see neither the ranking nor a share prompt that does nothing.

The score chart item checks `GameManager.GameMode == AvatarNinja2GameMode.Normal` in four places. At construction it uses the check twice: once to build the "WORLD_RANKING" title and once to build the `worldRanking` text mesh. It uses it again when filling `buttonsText` with the retry, shop and share prompt, and again in `DoUpdate` to decide whether the share button is handled. The comments call this "Normal mode". Since modes are now described by `GameMode` in `AvatarNinja2.Logic.Mode`, I read that as the solo arcade game, `GameMode.ArcadeSolo`. The old comparison is the part that is out of step.

I am replacing each comparison with `(GameMode)GameManager.GameMode == GameMode.ArcadeSolo` and adding the `AvatarNinja2.Logic.Mode` using. `GameManager.GameMode` probably comes from the shared `Quasar.GameUtils.Logic.Mode` layer as a value that is not typed as this game's enum, so a cast is needed before comparing. I still need to check what it actually returns. I prefer an explicit cast against the game's own enum over comparing against a raw number. The cast keeps the intent readable and lets the compiler catch a renamed member. One alternative is a single cached flag computed once. That would be tidier, but the mode is read at different moments (construction, the prompt text, per-frame input), so I keep each check where it is and make all of them identical.

Those four checks must stay in lockstep. `Show` relies on `worldRanking` staying null outside the solo mode. If the construction check and any later use disagree, a null mesh gets touched. If the prompt check and the `DoUpdate` check disagree, the prompt lists a share button that does nothing, or the button works without being advertised. The share handling also depends on `MenuTerciary` reporting which pad pressed, so the share goes out for that player. That behaviour is unchanged. While in the file, I am dropping usings that nothing here needs: `Quasar.GUI.Style`, `Quasar.Input.Mapper` and `Quasar.Renders`. Other files are getting the same cleanup alongside their own section and power-up type renames, and I should check for any remaining references to `AvatarNinja2GameMode` elsewhere.

A test should pin down both sides of the condition. In `GameMode.ArcadeSolo`, the title and `worldRanking` meshes exist, the prompt includes the share entry, and pressing the terciary button triggers the share for the pressing pad. In any other mode, `worldRanking` stays null, `Show` runs without touching it, the prompt omits the share entry, and the share button has no effect.